The core test class mixes checks that do not belong at that level. One drives the order simulator directly and polls with sleeps until the order fills. Another only confirms values read from the settings file. The TradeHelper test also insists that the first DOFIORDERSTATUS call answers "not available" before any poll, which is a timing detail rather than what the test is about. Order-from-cell behaviour is now covered from real sheets in the host window. This class should keep only core-level behaviour, and that behaviour should be asserted in a way that stays stable.

This test class holds several kinds of check. SimulatedBuyLimitFillsFromAskLevelsAndCoreKeepsPosition submits a 700 buy limit at 8.875 on OMEGA through OrdersSimulator.Instance. It then sleeps in a loop of up to 100 iterations of 50 ms, waiting for "filled". After that it checks Core.GetSimulationAmount and a simamount cluster query. SettingsFileGivesUserTradingModeAndSpreadOptions only asserts the user id, the trading mode, DefaultActiveItem, ExportValuesTimeout and SpreadNicDuration. TradeHelperKeepsOrdersAndAnswersStatusBySource asserts that the first executer.GetFuncData("DOFIORDERSTATUS", …) returns CalcError.NotAvailable. Only then does it run AfterRecalc and Core.SpreadHelper.Poll() and expect "accepted".

Orders from cells are now being exercised from sheets that are loaded from a file, linked to an account in XMziBar and recalculated through FRSpread. That path is closer to what a user does, so the simulator test here adds little. Its sleep-poll loop also makes it the slow and fragile part of this class. I am dropping it instead of rewriting it with a better wait, because the fill behaviour belongs with the sheet-level order tests. Whether those tests cover the partial fill across the two ask levels and the simamount query still needs a look. If they do not, the check should be added there rather than kept here. The settings test is dropped for a similar reason. Its assertions are pinned to one particular settings file. I should confirm that anything still relying on those options, such as SpreadNicDuration or DefaultActiveItem, is still covered somewhere.

In the TradeHelper test, the point is that the module's string call reaches the Core, and that after the recalc hook and a poll the status comes back as "accepted". What the first call returns depends on whether an answer for "src-31" is already available at that moment. That is incidental, so I keep the call, since it is what triggers the request, but stop asserting its result. The later assertion of "accepted" stays as it is.

After this, the class should still show that TradeHelper answers status by source through the executer, and that the SetUserMetadata error cases still return "err:". I should also make sure no leftover usings or helpers become unused once the two tests are gone, for example Thread if only the simulator test used it. A blank line is left where the first test was; tidying it is optional.